The payroll calculations for PF contribution and ESI still declare the employee they load as TorroTec.Models.Employee. Across the data access layer, employee and company details are being standardised on the ralroNor.ClassObj types, so these two spots disagree with what GetEmployeeDetails is moving to. They should use the same employee type so the payroll code builds and stays consistent. The file also carries unused OpenXml imports that should be cleaned out.

In this file there are two places that call EmployeeManagement.GetEmployeeDetails and store the result as TorroTec.Models.Employee. One is in the PF contribution path, which reads IsRestrictPFcontri. The other is in CalculateESI, which checks ISESINo and returns a zero tuple when it is false. Other data access files are already switching their locals, and AddEmployee's parameter, to ralroNor.ClassObj.Employee and ralroNor.ClassObj.Company. That points to GetEmployeeDetails probably returning the ralroNor type now, so these declarations would no longer match. I will spell out the fully qualified ralroNor.ClassObj.Employee, as the sibling files do, rather than add a using. TorroTec.Models is still imported here, and an unqualified Employee could resolve ambiguously. The new daily-wages class writes plain Employee, so I still need to look at how that resolves.

The two DocumentFormat.OpenXml using directives at the top are not needed, so I will drop them. I still need to confirm that IsRestrictPFcontri and ISESINo exist on the ralroNor type with the same meaning. A test should check that CalculateESI still returns (0, 0) for an employee without ESI, and that restricted-PF employees still get a restricted contribution.